Several configuration fields in EasyHost are named in ways that do not match the registry values they hold. The "Web App URL" value is stored as a "suffix". The "Serial Prefix Filter" value is also called a "suffix". The SIP user id and password are called Prefix1 and Prefix2. Anyone reading the code that filters device serials, posts calls to the web, or registers the SIP client has to keep working out what each field really means. I want these fields to carry names that match their registry keys, everywhere they are used, with no change in behaviour.

The registry wrapper class reads a set of string values in its loading methods and passes several of them on to the static Settings class. Four of these fields have misleading names. WebPostSuffix holds the "Web App URL" value, which is a full URL template with placeholders such as <Caller> and <DeviceSerial>, so it is not a suffix. SerialSuffix holds "Serial Prefix Filter", and the consumer checks it against the start of the device serial with Substring(0, Length), so it works as a prefix. Prefix1 and Prefix2 hold "SIP User Id" and "SIP Password", and Register_VOIP_Client writes them back under those same keys. The names probably come from earlier uses of these fields, but whatever the reason, they now conflict with what the fields do.

I'll name each field after its registry key: WebAppURL, SerialPrefixFilter, SIPUserId and SIPPassword. I'll keep the key strings themselves exactly as they are ("Web App URL", "Serial Prefix Filter", "SIP User Id", "SIP Password"). Changing a key would orphan values that users already have saved, and the goal is readability, not migrating stored data. The defaults stay the same too: the "--"-prefixed URL template, "X" for the serial filter, and empty strings for the SIP credentials. An alternative would be to add accessor properties with good names and leave the old fields in place. That would leave two names for the same thing, and these are plain public fields with few callers, so a direct rename is cleaner.

The rename has to reach every reference or the build breaks. In the registry class, that means the field declarations, the loading code, Register_VOIP_Client, and the code that copies values into Settings. The static Settings class needs its WebPostSuffix and SerialSuffix renamed to match. Settings has no SIP credential fields, so nothing changes there for those two. The main host class needs several updates. It reads REG_Manager.Prefix1 and Prefix2 into tempUid and tempPwd before calling CESIP_Library.Register. It keeps its own private WebPostSuffix copy, checks it for the "--" disabled marker, and passes it to FETCH_DATA_POST_FORMAT. It also compares REG_Manager.SerialSuffix against "X" and against the start of sDeviceSerial. I'll rename the private copy to WebAppURL for consistency. I still need to search the project for any other readers of Settings.WebPostSuffix or Settings.SerialSuffix, such as a settings dialog or code in another library.

Behaviour must stay exactly the same, including existing quirks I'm not touching here. The "--" check still calls Substring(0,2) on the URL value. The serial filter still calls Substring with the filter's length, which depends on the serial being at least that long. A filter of "X" still means no filtering. None of this should change as a side effect of the rename.

Since this is a pure rename, a compile is the main check. Beyond that, a test should confirm four things. With the registry values set, the renamed fields and the Settings copies hold the same strings as before. Register_VOIP_Client updates both the fields and the "SIP User Id" and "SIP Password" keys. A "--"-prefixed Web App URL still turns off web posting. A "Serial Prefix Filter" value other than "X" still accepts only serials that start with it.